The saved settings keep the login password as plain text in the JSON file next to the executable, so anyone who opens that file can read it. The password should no longer appear readable in the file. It should be tied to the current Windows user, and it should still fill in automatically when that user starts the program again. If the file was written under a different account, the other settings should still load, and the password should simply come up empty.

Right now `pw` is an ordinary public field, so the JSON serializer writes it out as is. The load path calls `wJson.deserializeJsonFromFile` and assigns the result to `App.setting`, and `save()` serializes `App.setting` inside a try with an empty catch. I want `pw` to stay in memory only. I'll mark it `[IgnoreDataMember]` and add a `pwProtected` string that holds the password as Base64 of the UTF-8 bytes encrypted with `ProtectedData` under `DataProtectionScope.CurrentUser`. DPAPI means I don't have to store or ship a key of my own. CurrentUser scope, rather than LocalMachine, binds the value to the account that saved it. I still need to check that `wJson` honours `IgnoreDataMember`, and that the project references the assembly that provides `ProtectedData`.

On save, I fill `pwProtected` from `App.setting.pw` just before serializing, and write null when `pw` is null. Any exception from Protect falls into the existing catch, so it fails silently like other write errors. On load, I assign `App.setting` first and decrypt afterwards. That way, if `Unprotect` throws for a value saved by another user, the outer catch swallows it, the rest of the settings are kept, and `pw` stays null. An older file that has a plain `pw` entry probably loses its password, because that member is now ignored; the next save writes the new form. Tests should cover a round trip of the password, check that the file has no plain `pw` value, check that a null `pw` gives a null `pwProtected`, and check that an undecryptable `pwProtected` still loads the other fields with `pw` empty.